The project is gaining its own input namespace under the game's root namespace. Once that exists, the developer console's key handling, which refers to Unity's `Input` by its short name, stops compiling. The console's keys must keep working exactly as they do today.

Today `Update` calls `Input.GetKeyDown` for four keys. F3 toggles the console, Return submits input, and the Up and Down arrows step through previous and next inputs. The class sits in `Alvario.MyPlanetEarth.Console`. C# resolves a simple name by searching enclosing namespaces before it looks at `using` imports. So once a namespace named `Input` exists under `Alvario.MyPlanetEarth`, the bare `Input` binds to that namespace instead of `UnityEngine.Input`, and the calls no longer compile.

I could add a `using Input = UnityEngine.Input;` alias at the top of the file. An alias at file level is probably still beaten by the enclosing namespace's member during lookup, so it would only work placed inside the namespace block. That is easy to get wrong. Writing `UnityEngine.Input` in full is explicit and matches how I'm fixing the other console and menu files. Key bindings and behaviour stay identical. Other bare `Input` uses elsewhere in the project still need a look. The check is that the project compiles and that F3, Return and the arrow keys behave as before.